The pooling code in ObjectPool uses terse, inconsistent local names for the pooled GameObject. It is `obj` in the prewarm loop and a single-letter `g` in GetObjectFromPool, which makes the code harder to read and review. I'd like one clear, consistent name for the pooled instance in both places. Behaviour must stay exactly as it is, since other code relies on this pool.

The prewarm loop calls GetObjectFromPool(true, true) and zeroes the localPosition of the result, naming it `obj`. GetObjectFromPool declares `g` and fills it from poolQueue.Dequeue() when the queue has entries. Otherwise it instantiates poolingObject, parents it under objectPoolContainer, and makes sure a PooledObject component exists with the prefab path, the pool, and RecycleOnStart set. It then calls SetActive(activate), resets the world position, and returns the object. None of this logic is wrong. The only issue is naming: two different unhelpful names for the same concept.

I'll rename both locals to `item`. That reads naturally for something taken from a pool, and it avoids `gameObject`, which ReturnObjectToPool already uses as a parameter name and which would be confusing inside a class. A rename inside method bodies can't change callers or behaviour. I only need to check that no other `item` is already in scope in either method, and that every use of `g` is replaced so nothing still refers to the old name. The existing tests, if there are any, should pass unchanged. A test checking that prewarming and getting objects still returns active objects at the origin would confirm it.